The gzip decompression loop that streams an uploaded file back in the response hard-codes the read size as 4096 instead of using the buffer's real size. Both read calls should follow the buffer length, so resizing the buffer later cannot cause reads past its end or wasted capacity.

The upload is wrapped in a GZipStream and read into vBuffer, a 4096-byte array. Each chunk is copied into vMemoryStream until Read returns zero, and then the whole result goes out through Response.BinaryWrite. The count passed to both Read calls is the literal 4096, repeated apart from the allocation. Today the three numbers match, so behavior is correct. The risk is drift. If someone shrinks the buffer and leaves the literals, Read throws. If someone grows it, only part of the buffer is ever used.

I'll pass vBuffer.Length in both Read calls. That ties the count to the array itself. Pulling the size into a named constant would also work, but it adds a name for no gain when the array already knows its length. Output should be identical. A regression test should decompress a payload larger than one buffer, plus an empty gzip, and compare the bytes exactly.